Two gaps in the storage and measurement-unit screens of the inventory app. First, deleting the storage that is currently selected leaves things in a broken state. Its items and lists should go with it, and the first remaining storage should become current so the app always has a valid storage. Second, when the user sets a measurement unit as the default, the new-item form does not pick it up. Opening "add item" should show that default unit in the Measurement unit field. Both behaviours should be covered by device-driven tests.

The existing tests drive the app through the fake phone with commands like "tapin storagesCollectionView 1 \uf142", "tap", "answer Yes" and "back". One of them checks that the current storage's menu offers "Set as current storage" but not "Delete". So I need a way for a non-main storage to become current and then be deleted. Today the delete path probably only removes the storage row. It likely leaves orphaned items and lists with that StorageId, and leaves AppSettings.CurrentStorageId pointing at a storage that no longer exists. Item counts and list queries are scoped by the current storage id, so the app then shows nothing sensible. I'll make deletion remove the storage's items and lists through the SQLite services. When the deleted storage was current, I'll reset the current id to the first remaining storage and refresh the list so it shows as "Currently selected". I think that beats filtering orphans at read time, because the data really belongs to the storage and should go with it.

For default units, the setting probably is saved but the item form never reads it when it builds a new item. The new-item view model should fill its Measurement unit from the stored default when it is created. Edits of existing items must keep their own unit.

The first test seeds an item in storage 1 and an item plus a list in storage 2. It makes storage 2 current, deletes it, and checks three things: "Main storage" at index 0 is marked current, "Back" is gone, and the count is 1. It then forces CurrentStorageId back to 2 to prove that the count is 0 and the lists are empty. That shows the rows were deleted, not just hidden. The second test sets "box" as the default, goes back, opens Items, taps addItemFab, and looks for "Measurement unit\nbox\n" after stripping carriage returns. The tests need the Data.SQLiteServices and Models usings.